The comment above the group-template branch of the post-security copy query describes the bound values in the wrong order. It says USERGROUPNUM gets 0 and USERNUM gets the template ID, which is the opposite of what the code binds. Anyone reading it could misjudge which rows the copy matches.

In this branch the query filters on USERORGROUP and USERGROUPNUM, and the parameter array is { 2, templateUserGroup.ID, 0 }. So USERORGROUP binds to 2, USERGROUPNUM to the template group ID, and the trailing 0 goes to USERNUM. The comment claims 0 for USERGROUPNUM and the template ID for USERNUM, and that usernum "keeps the template ID." That contradicts the array right below it. It also suggests the copy matches rows by user number, when it actually matches by group number. The code is right and the comment is wrong, so I am changing only the comment.

I am keeping the note that setUserNum stays false and that the copy writes the new ID into usergroupnum. I am correcting the last part so it says usernum stays 0, which matches the bound value. Behavior does not change, so no test is needed. The matching comment in the user-template branch probably deserves a check against its own parameter array while I am here.